The narrow test font is defined twice. The control tests declare their own DejaVu Sans Mono 18 font in a private field so that a whole row fits within a control's width. The table view test builds the same font inline, with the same comment copied next to it. If the font, its size or the reason behind it ever changes, both places have to be edited together, and they can drift apart without anyone noticing. The test suite should define this font once, next to the existing painting helpers, and every test that needs it should use that single definition.

Right now the control tests hold a private static readonly Font named Narrow, a DejaVu Sans Mono at 18 points. Its comment says it is narrow enough that a whole row shows within a control's width. TCButton, TCComboBox and TCTextArea all use it as their DEFAULT_FONT. The table view test's setup helper builds a new Font("DejaVu Sans Mono", 18f) inline for TCTableView and repeats the same justification in a comment. These are two copies of one decision. The cutting checks, such as "A long butt" and "A long choi" against the overlong texts, and the text area's wrapping geometry, all depend on this exact font. Some expectations probably also assume the same size across files, for example the remark that the backslash reaches y 22.

The cleanest home for the font is the static Draw class. It already exists to paint a control into a bitmap and read colours back, and both test files already call it. I will make Narrow a public static readonly field there and move the comment with it. I considered making the control tests' field internal and pointing the table test at ControlTests.Narrow instead. That would tie one test class to another for no good reason, and Draw is the shared helper already. A separate fonts class would add a file to hold a single field, which is not worth it.

Sharing a single Font instance is worth a thought. The old control tests already shared one static instance across several controls. The table test, though, created a fresh Font each time its helper ran, so after this change it will share the instance too. Nothing in the test code disposes these fonts, so sharing should be harmless. I should still glance at the controls to check that none of them disposes or changes the font they are given. The font lives for the whole test run, as the old static field did. If DejaVu Sans Mono is missing on a machine, the constructor probably substitutes a fallback the same way as before, so behaviour on such machines does not change.

The edits are mechanical. I will delete the private field and its comment from the control tests and replace every Narrow reference with Draw.Narrow. That covers the overlong and cut buttons, the three combo boxes, and the wrapped, broken and single text areas. The table helper will assign Draw.Narrow and drop its duplicated comment. Any other file that builds this font inline should be searched for and moved over as well. The class's using directives should need no change, since it still refers to Font and Rectangle elsewhere.

No new test is needed because the behaviour stays the same. The existing tests already pin it down. The button and combo box checks compare the painted overlong text with the painted cut text. The text area test checks its size of 150 by 140, the empty region at 110,0, and ink in the second row. The table tests depend on a whole row fitting. If all of these still pass unchanged, the shared font is the same font the tests were written against.